The monitor readout prints a NaN reading as though it were a real number. It shows "NaN mm" or similar instead of the "--.--" placeholder that missing values already get. A NaN means no valid measurement, so it should look like a missing value. It should not appear as data.

When filling ltbMonitorData, each reading is matched to its measure and formatted. The value prints with the "0.00" format only when d.Value.HasValue, and otherwise prints "--.--". A float that holds NaN still has a value, so it goes through ToString("0.00"). That gives the localized NaN symbol rather than the placeholder. I want NaN treated the same as null, so the fix is one extra condition, !float.IsNaN(d.Value.Value), in the same ternary. I'd rather fix this here than in the code that fetches the readings. It stays local to how values are displayed, and other users of the raw reading probably don't need changing.

The comment above the format call should mention NaN too. Infinities are outside this fix and still print through ToString("0.00") rather than as "--.--". The existing test for "Station A" needs to expect "Rain  --.-- mm" instead of "2.00 mm". That means the test data has to supply NaN for rain, which I still need to set up. The test should confirm that NaN and null both show as "--.--" and real values still show two decimals.